When a line in a group's .txt file has fewer than nine tab-separated columns, a warning is shown, but the line can still go on to be turned into an element. Short lines should be skipped after the warning, and the remaining lines should still load normally.

Each input line is split on tabs, and a line with fewer than 9 fields only triggers the MessageBox; processing then continues. The existing comment assumes that the try block afterwards always fails on the missing column, so `exista` never ends up true for such a line. The `if (exista)` branch, though, reads column 8 to look up the type code in `lst_tip`. If `exista` comes out true for a short line, for example because the try block sets it before touching a missing index or because it carries over from an earlier line, that indexing happens outside the try. That would throw, or build an element from a malformed line. I still need to check which of these happens.

Rather than depend on how the try block fails, I am adding `linie.Length>=9` to the condition right where column 8 is used. This keeps the warning and leaves the try block's own handling alone, which I prefer to restructuring it with an early `continue`. I am also updating the comment so it no longer claims that the try block is what drops the line. A test should feed a file with one short line between valid ones. It should check that the warning appears for that line, that no element is created from it, that no exception escapes, that the following lines load, and that a line with exactly 9 columns is accepted.